The Agenzia delle Entrate e-receipt code that fetches the next send progressive still goes through the old Retail.DBG helpers. The project now works through GestioneDB, so Progressivo should use it the same way the other modules do. Its five-character zero-padded result must stay unchanged.

Progressivo opens a connection on Retail.DBG.CNS. It builds a single output parameter @PROGINVIO (NVarChar, 100) with DBG.GP_OUT and runs SP_ADE_CORR_AUTOINCID_PROG_INVIO through DBG.ExecSP with no transaction. It then pads the returned value on the left with zeros to five characters. Other modules are moving to GestioneDB: GP__IN becomes GetPar__IN, GP_OUT becomes GetPar_OUT, and ExecSP becomes EseguiSPInTransazione, with the same argument order. This file needs the same renaming so it does not depend on DBG.

I'll keep it a direct one-for-one swap. That means CNS, GetPar_OUT with the same name, type and size, and EseguiSPInTransazione with Nothing as the transaction. The procedure call, the parameter and the padding stay as they are. Some other callers pass an index to CNS or an extra trailing argument to ExecSP. Here I mirror the existing call, so CNS keeps no index, and I still need to check that GestioneDB.CNS behaves the same without one. A test should show that a returned "42" still becomes "00042" and that a longer value comes back unchanged.